The car tests check throttle and steering by setting the car's inputs directly and asserting tuned speed, distance and turn-rate bands. Driving is now meant to be checked through the running game, as a player drives. These two checks should go, leaving the car test to what a parked car does at rest.

Right now ThrottleDrivesTheCarForward drops a default car, sets Brake to 0 and Throttle to 1, and runs for 3 s. It then expects LongitudinalSpeed between 10 and 30, X between 10 and 60, and Y between 0.08 and 0.12. SteeringTurnsTheCarTheWayItsWheelsPoint drives for 2 s, sets DestSteer to 1 and runs 1 s more. It then expects angular velocity about Y above 0.5, Orientation.Right.Z below -0.3, and all four wheels on the floor. Both tests skip input handling completely and pin numbers tied to the current tuning. The rest check before them stays as it is and keeps its own height and speed bands.

The race tests are being rebuilt to run through the game the same way GameTests does, with StartSingleRace and Player(index). Driving forward and turning probably belongs there, driven by keys, rather than duplicated here with hard-coded bands. I still need to confirm that the game-level tests really show a car moving forward under throttle and turning under steer, so this coverage is not simply dropped. I also need to check that DropDefaultCar and Run are still used by the remaining test.